Upgrading a mobile database through the rebuilds at versions 38, 42 and 44 can silently corrupt data. Columns added earlier with ALTER TABLE sit at the end of the old table. The rebuilt table declares them in the middle, and the copy moves values by position. So condicionpromo's bonificararticulousado and descuentoabsoluto, and documento's revisado, end up holding values that belong to neighbouring columns, and vice versa. Every value should stay in its own column through each rebuild. The comments describing how these migrations copy data should also be corrected.

Each rebuild renames a table to tmp_, creates the new table, copies with INSERT INTO x SELECT * FROM tmp_x, and drops the tmp_ table. That copy has no column names on either side, so it only works if the old and new tables have the same columns in the same order. For most tables that holds. For condicionpromo and documento it does not, and the comments on ScriptV21, ScriptV37, ScriptV39 and ScriptV44 all describe the mismatch.

ScriptV37 appends bonificararticulousado as the last condicionpromo column. ScriptV38 declares it right after bonificarespeciecomodto, ahead of dtocomovalor and articulobasevarianteID. A positional copy therefore slides values one slot: dtocomovalor's value lands in bonificararticulousado, and so on. ScriptV39 repeats the pattern with descuentoabsoluto, which ScriptV44 places between bonificararticulousado and dtocomovalor. ScriptV21 appends revisado to documento, but ScriptV42 declares it right after anulado, so every column from observac onward shifts on copy. alertresponse and iscediproblems are added last by ScriptV40 and declared last in ScriptV42, so they line up, but everything between anulado and them does not. Because the flag columns are bit with defaults, the wrong values probably go in without any error.

I could instead reorder the CREATE statements to match the old physical order. That would change the schema the rest of the app expects, and the ScriptV44 comment pins the intended condicionpromo order. The physical order also depends on how a database reached that point. A copy that names the source columns in the new table's declared order does not care how the old table is laid out, so that is what I'll use. I'll name columns only for condicionpromo in ScriptV38 and ScriptV44 and for documento in ScriptV42. The other tables keep SELECT *, since their order is meant to line up, and their comments keep the warning that they must.

The select lists have to follow each new table's declared order exactly, because the INSERT still has no target column list. The ScriptV38 list stops at bonificararticulousado, dtocomovalor, articulobasevarianteID, because descuentoabsoluto does not exist yet. The ScriptV44 list adds descuentoabsoluto after bonificararticulousado. The documento list puts revisado after anulado and ends with alertresponse and iscediproblems. I need to check each list against its CREATE statement column by column, count included. If a named column is missing from the tmp_ table, the migration fails loudly instead of shifting data, which I prefer. Databases that have already been through these migrations are not repaired by this; that needs a separate look.

The doc comments currently assert positional copies for these tables. I'll reword the ones on ScriptV21, ScriptV37, ScriptV38, ScriptV39, ScriptV40, ScriptV42 and ScriptV44 so they say condicionpromo and documento are copied by name while the rest remain positional.

A test should build a database at version 36, fill condicionpromo with distinct recognizable values in every column, and migrate through 38. It should then assert that bonificararticulousado, dtocomovalor and articulobasevarianteID each hold their own original values. The same check applies after 44 with descuentoabsoluto set. For documento, it should seed rows with revisado, observac and the trailing alertresponse and iscediproblems set to distinct values, run through 42, and compare every column by name against the seed.